The cash shop screen no longer builds against the current shop and async APIs. The cash shop data model now exposes in-app purchase items, in-app sales and shop sections under new names. Async contexts are now created from the owning component and scheduled rather than constructed from a dispose token and run. The screen should load offers, sales, gold packs, misc sections and purchases exactly as it does today, with the newest-request-wins cancellation behaviour kept intact.

Today the view creates `_offersContext` and `_purchaseContext` by constructing an `AsyncContext` from `disposeToken` and calling `Run`. It reads `GoldPacks`, `MiscSections` and `Sales` off `_cashShop`, and groups sales through the static `CashShopSaleGroup.GroupSales`. Those members have moved. The cash shop now calls them `IapItems`, `ShopSections` and `IapSales`. Grouping is probably an extension over the sales collection that returns a sequence, so I need `.ToArray()` to keep `_sales` as an array. The `_sales is { Length: > 0 }` check depends on that.

For the contexts I'll switch to `AsyncContext.Create(this)` and `Schedule`. I'm assuming that ties cancellation to this component's lifetime the same way `disposeToken` did. I still need to check that `Create` really hooks teardown and that `Schedule` starts the work promptly enough, as `Run` did. I keep the dispose-then-recreate pattern exactly as it is. The comments say each new load or purchase cancels the previous one, and a slow older response must not overwrite newer sections. A simpler single shared context would lose that.

The misc visibility check and the `RefreshMisc` call both move to `ShopSections`, keeping the same non-empty condition. I should confirm that `RefreshGoldPacks` and `RefreshMisc` accept the new element types. If they don't, their signatures need adjusting. A test should pin down three things. A second `LoadOffers`-style call cancels the first, so only the latest data populates the sections. An empty `ShopSections` hides the misc section. An empty `IapSales` yields no sales.